The seed data for the CRM is inconsistent. The contacts linked to the ZENFLOW and TRAVELPOINT opportunities use placeholder addresses such as contacto01@cliente-a.example. Other seeded entities, such as meeting attendees, internal activities and notifications, use different placeholder contacts, and one notification even points to an opportunity that does not fit its meeting. As a result, the demo database does not tell a coherent story and the relationships may not resolve. The opportunity-contact links should use the same realistic, named contacts as the rest of the seed data.

The join table CRM_OPORTUNIDADES_CONTACTOS is configured with a composite key on OportunidadId and ContactoId, and HasData seeds eight rows. Seven link generic contacts at cliente-a.example to ZENFLOW, and one links a cliente-b.example contact to "TRAVELPOINT". Those identifiers share no pattern with what the other configurations seed, where attendees and internal activities refer to contacts like contacto.uno@empresa.example. So the seed set as a whole does not agree on who the contacts are, and if ContactoId is a foreign key to seeded contacts, these rows probably point at records that do not exist.

I am aligning everything on one set of named contacts. The seven ZENFLOW links become people at empresa-a.example, starting with juan.perez and ana.martinez. Those two are also the attendees of agenda 1000A, and ana.martinez is the contact on the ZENFLOW internal activity. The TRAVELPOINT link becomes unai.agirre@empresa-c.example, matching the TRAVELPOINT internal activity. The overdue notification for agenda 1003A moves from LORRIREX to TRAVELPOINT, because that meeting belongs to TRAVELPOINT. I am keeping the count and the opportunity assignments of the join rows unchanged and replacing only the contact identifiers. That keeps the composite keys unique and avoids touching the schema.

The contact seed itself, wherever it lives, still needs a look to confirm that every one of these addresses exists there. Otherwise the migration will fail on foreign-key constraints. Since HasData changes alter model snapshots, a new migration has to be generated. A useful test would apply the migrations to a fresh database and check that every seeded ContactoId in the join, attendee and activity tables resolves to an existing contact.